Direction.Equals throws when given null or an object of another type, where it should simply return false. Two Direction instances with the same value also get different hash codes, so they cannot be found by value in dictionaries or hash sets. Both should behave consistently by value.

Today Equals calls obj.GetType() with no null check, so a null argument throws NullReferenceException. The only type it screens out is DBNull. Any other foreign type reaches the direct cast to Direction and throws InvalidCastException. GetHashCode returns base.GetHashCode(), which is per-instance, while Equals compares _direction. Equal values therefore hash differently, and that breaks lookups in hashed collections.

I'll use an `as` cast and return false when the result is null. The comment points to LaneType.Equals, which wraps the work in a try. I'd rather not rely on exceptions for an ordinary mismatch. I compare with (object)other == null so the null check doesn't go through any == operator Direction might overload, which could itself call Equals. DBNull then falls out naturally. The hash becomes _direction.GetHashCode(). Tests should pin these: Equals(null), a string and DBNull.Value all return false. Two equal Directions share a hash code and are found as keys in a Dictionary or HashSet.